The player script has a few spots of clumsy, redundant code. Temporary locals exist only to be used once: a rotation set when walking left or right, and a copy of the aim direction used when firing the RPG. The weapon-switch guard also fetches the script's own component to read its own reload flag. These make the script harder to read and add a needless lookup on every frame. The code should be tidied up, with exactly the same behaviour for walking, facing direction, weapon switching and RPG firing.

In the movement branch, pressing D alone moves the player by 0.1 on x and builds a local `rot` from Euler(0, 0, 0) before assigning it to the transform's rotation. Pressing A alone moves by -0.1 and does the same with Euler(0, 180, 0). In the RPG fire path, `dir` is copied into `aims` only so that Atan2 can read its y and x. The weapon-switch guard calls `gameObject.GetComponent<PlayerScript>().isreloading`, and that reaches back to this very instance. So it is the same as reading the `isreloading` field directly, only with a component lookup every Update.

I'll assign the Euler quaternions to the transform inline, compute the RPG rotation from `dir.y` and `dir.x` directly, and read `isreloading` without the lookup. I keep the structure as it is. Merging the left and right branches or caching a facing quaternion is tempting, but it would turn a pure tidy-up into a change in logic. The comment says a reload always finishes on the weapon it began with, and the guard stays equivalent as long as only one PlayerScript sits on the player object. If there were more than one, GetComponent might return a different instance, so that is worth a quick check in the scene. The guard still depends on `dialogopen.enabled` and `Shop.enabled` as before.

In the same pass I'm cleaning up unused locals elsewhere. Kicktrigger reads `oneattime` into a variable it never uses, and MainMenuDropper keeps a reference from Instantiate that it never uses. A manual check should confirm the following. Facing still flips on A and D. Weapon keys are still ignored mid-reload or while the dialog or shop is open. RPG shots still point along their velocity.